When an HTTP request in form mode (POST with form values) times out and gets retried, or is cancelled, a late completion from the abandoned attempt can still reach the request and corrupt its state. Each form attempt should time out on its own, a retry should not be failed by the abandoned attempt, and a cancelled form request should finish with a null response.

Retry and the cancel path both drop the current WebClient. Before dropping it they unhook UploadStringCompleted and DownloadStringCompleted, then call CancelAsync and null out _client. The Retry comment says this is what keeps late results from the abandoned attempt from changing state. Form-mode requests, though, complete through UploadValuesCompleted, which is handled by UploadDataCompleted, and that handler stays attached. So CancelAsync on an abandoned form attempt probably still fires a cancelled or error completion into UploadDataCompleted. That completion can fail the next attempt or overwrite the cancelled result.

The fix is to also unhook UploadValuesCompleted from UploadDataCompleted in both places, next to the string handlers, and to widen the comment so it covers all handlers. I could instead add a guard inside UploadDataCompleted that checks the sender against _client. That would split the logic, though, when unhooking is the pattern the code already uses.

Tests should use a holding endpoint to pin two cases. In the first, a form request ends in TIMEOUT after its retries. In the second, a cancelled form request ends FINISHED with a null response.